Animated GIF emoticons in a conversation's message bubbles play through their frames once and then freeze on the last frame. A GIF whose loop count says it repeats, or repeats for ever, should keep playing: back to the first frame after the last, until it has played as many times as the GIF says. A count of 0 means for ever. Today looping emoticons look broken compared with how the same GIF plays elsewhere.

Right now PlayFrame sets _frameIndex, raises CurrentFrame, and if there is no next frame it simply returns. Otherwise it starts a DispatcherTimer with the current frame's Duration and on Tick calls PlayFrame(index + 1). So the bubble always stops after one pass. The animation resource already has a RepeatCount next to Frames, and the fix is to honour it. I add a _playCount field and increment it each time the last frame is reached. If RepeatCount is non-zero and _playCount has reached it, I stop there, still showing the last frame. Otherwise the next index wraps to 0. The timer still waits for the current frame's duration before moving on, so the last frame gets its full time before the wrap.

A single-frame animation with RepeatCount 0 would keep ticking for ever on its own duration. That costs little, but it is worth keeping in mind. Tests can no longer wait for one PropertyChanged. The helper in the emoticon tests waits until either 8 frames have been shown or the bubble has gone quiet for a second, and it reports the count. A test should check that a looping GIF with few frames reaches 8 shown frames, and that a GIF with a finite repeat count stops after exactly frames times repeats.